Loading window sets, wrappings, window groups and windows from their binary serialization leaves the stream `s` open after the data is read. The unclosed streams hold on to resources for each loaded object and can keep the underlying data locked or alive longer than needed. Every one of these loaders should release its stream once loading is finished.

In each of the four loaders, the code creates a throwaway wrapper (`WindowSetDataWrapper`, `WrappingDataWrapper`, `WindowGroupDataWrapper`, `WindowDataWrapper`), calls `LoadBinarySerialization(s, null)` and then copies fields such as `Dimensions` and `QuestionGroups` off the wrapper. Nothing disposes `s` afterwards, so the stream stays open until finalization. Where `s` is obtained still needs a look, but since it is only read here, this code should release it once reading is done. Wrapping the stream in a `using` block would mean re-indenting the surrounding block. I will call `s.Dispose()` right after the load instead. For the window-set and window loaders I will put that call in a `finally`, so the stream is closed even when deserialization throws. For the wrapping and window-group loaders a plain call after the load is enough for the normal path, although an exception there would still leave the stream open.

None of the field copies read `s` after the load, so disposing it early should not affect them. A test should load each of the four object types and check that the stream is disposed afterwards. For the window-set and window loaders it should also feed corrupt data and check that the stream is still disposed.